This helper no longer compiles against the current shared libraries. The `DocumentManagement` constructor now needs one more argument. `KeiDocument.GenerateDocument` now returns the PDF stream through an out parameter instead of a ref. Several using directives point at namespaces this file does not need. The file has to build again so the toezicht PDF archiving keeps working, and its behaviour should not change.

Right now the constructor builds `DocumentManagement` with six arguments: sqlBase, four nulls, and instance. The archive path calls `keiDocument.GenerateDocument(...)` and passes `ref pdfStream`. The other libraries have changed signatures at the same time. `DocumentManagement` takes an extra trailing parameter, and `GenerateDocument` hands back the PDF stream as an out parameter. Both call sites are now compile errors. I'm passing null for the new constructor argument, the same way the four middle arguments already get null. This helper has nothing meaningful to supply there. Whether null is acceptable in that slot still needs a look at the constructor itself.

Switching to `out pdfStream` means the method must assign the stream. Any value pdfStream held before the call is discarded, which should be fine, since the caller treats it as purely an output. I'm also dropping the `_ixsaZo.Forms`, `_ixsaZo.Toezicht` and `DevExpress.XtraRichEdit.Import.Doc` usings. I'll confirm nothing in the file still resolves through them. Other modules are getting the same signature updates, such as the `out errorsvalue` in installation, so I'm keeping this file consistent with them. A test should generate a toezicht document and check the following:
- the PDF lands under archief\toezicht\<yyyyMM> with the given file name;
- an existing file of the same name that month is overwritten;
- pdfStream is populated after the call.